In the list of audit-trail state labels, each built as "type (category)", the boolean flag is true for whichever category has key 0, not for the Alarm category. Callers need the flag to single out the Alarm entries, so it should be true exactly for Alarm-category rows.

Right now, for every category and type, the code builds a label like "type (category)" and pairs it with a flag equal to category.Key == 0. Each category also gets one extra "Other" row with the same flag. The comment says key 0 is the normal category. Testing a literal 0 ties the flag to whatever category has that key, when what is wanted is the Alarm rows. I'll compare against (int)AuditTrailCategory.CategoryEnum.Alarm instead. That names the intent and keeps working if the enum values move. I'll use it in both the per-type row and the "Other" row, and update the comment to match.

The count of (types + 1) × categories entries and the label format stay the same. Callers that read the flag as "normal category" probably need a look, because its meaning flips. The later tuple sort compares the flag second, so ordering among equal labels may shift. A test should check that exactly the Alarm-category rows, including Alarm's "Other" row, carry true.